The summary DTO's today-state calculation no longer builds against the updated allocation types. The expire-allocation kinds must still reach the today-state calculation correctly. A summary with no allocation condition should still report the "currently allocated" state instead of failing the whole list.

Right now the today-state getter passes `AllocationCondition.FromExpireAllocationKind` and `ToExpireAllocationKind` straight into `JahisLiteAllocationHelper.CalcTodayState`. It catches any `NullReferenceException` and returns `JahisLiteAllocationTodayState.In`. The surrounding types have probably moved. The condition's kind properties no longer seem to be typed as `JahisLiteExpireAllocation.ExpireAllocationKindEnum`, and `In` is probably no longer a member of the today-state enum. `Alived` looks like the state that means the same thing.

I'll cast both kinds explicitly to `ExpireAllocationKindEnum` at the call, rather than changing the condition model. I need to check that the numeric values of the source type line up with the enum members, because an out-of-range value casts without any error. The fallback becomes `Alived`, and I'll update the comment to match. The broad catch still hides NREs thrown inside `CalcTodayState`, and I'm leaving that alone. Tests should check that a null condition yields `Alived` and that each kind maps to the intended enum member.